The test fixture finds test data through a hard-coded install location, "C:\LTAS.NET\Source\bin". When the source tree is checked out anywhere else, the tests cannot find their data files or the default test database and fail. Test paths should follow wherever the build output actually runs from.

GetTestPath and GetTestDatabasePath in BaseTestFixture both start from the literal "C:\LTAS.NET\Source\bin". They drop the last segment with LastIndexOf("\") and keep the trailing separator, which gives "C:\LTAS.NET\Source\". Then they append "Tests\..." or "Tests\Data\TestStudy.ltas". The string manipulation is fine, but the base folder is fixed. Any checkout outside that folder, or a second working copy, points the tests at the wrong files. I'll take the base from Application.StartupPath in both functions and keep the rest as it is.

One thing to check: StartupPath has no trailing backslash. The trimming still drops exactly the bin segment, but only if the test runner's startup folder is really the bin directory. Under some runners it could be the runner's own folder, so I need to confirm that. A test should show that GetTestDatabasePath resolves to an existing TestStudy.ltas from a checkout at a non-default location.